The weapon and shield detail tests compare label contents by building an array of separate `Text(...)` calls, one per label. This is long and noisy, and the new item, material, skill, monster and accessory tests need the same pattern many times. The fix should let a test read a list of labels' texts in one short call so assertions stay readable, without changing what the tests check.

Right now, the weapon assertion after picking "1" in listView2 builds an array by hand from seven `Text("labelNN")` calls. The shield assertion after picking "1" in listView3 does the same with four. The shared test base already has `Text(label)`, which finds the control and returns its text. What is missing is a helper that does this for several labels at once. The new test classes for items, materials, skills, monsters and accessories compare two to nine labels at a time, so I'm adding `Texts(params string[] labels)` to the base. It maps each name through `Text` and returns an array. The order of the names passed in sets the order of the result.

Here I only swap the two hand-built arrays for `Texts` calls. The label names, their order and the expected strings all stay the same, so the assertions cover exactly what they did before. `Assert.Equal` still compares two string arrays element by element. Single-label checks keep using `Text`. The tests should still pass unchanged. That is enough to confirm the helper keeps label order and returns the same text as separate `Text` calls.